The tests that check timeouts firing on the TM and load locks are brittle, and one case has no coverage. Two of them time the error with a Stopwatch and assert hard millisecond ceilings. Another passes its own wait time. These fail on a slow or loaded build machine even when the behaviour is correct. We want the timeout tests to rely on one generous shared wait, with messages that state the configured timeout. We also want a test showing that a load-lock pump whose pressure never falls ends in error with a fast-pump alarm once the pumping timeout runs out.

Several tests set a 1 s timeout through a Setting, for example TM.ExtendTimeout. They then wait for the TM to go to "Error". The home test and the retract test also start a Stopwatch and assert an elapsed-time bound: under 3000 ms for home and under 2500 ms for retract. That bound sits on top of the Until helper, whose own default limit is 3000 ms. So there are two timing limits, and the tighter one decides the result. On a busy CI agent, scheduling jitter and the polling loops can push a correct 1 s timeout past 2.5 s and the test fails. The leak-check test avoids this by passing 5000 to Until explicitly, which is inconsistent.

The behaviour we care about is that the error happens because of the timeout. How precisely it lands is secondary. Tightening or loosening each Stopwatch bound only moves the flakiness around. Instead I'll drop the Stopwatch assertions, raise Until's default timeoutMs from 3000 to 5000, and remove the explicit 5000 from the leak-check wait so all three share the default. Each message will say "(the timeout is 1 s)", so a failure report still tells the reader what was expected.

Raising the default affects every Until call in the file, including the ones that are not about timeouts. That only lengthens how long a failing test takes before it reports. Passing tests stay as fast as before. The other calls that pass 5000 explicitly, such as the fast-pump isolation wait, now match the default and can stay as they are. If Stopwatch is still used inside Until, the diagnostics import stays needed.

The new test uses LoadLockAtVacuum for LLB, then forces the LLB gauge to 1000 and sets LLB.PumpingTimeout to 1. It asks for LLB.Pump and checks that TM.DO_LLBFASTPUMP turns on, so the pump really started. It then checks that LLB reaches Error and that the kFastPump alarm under LLB is raised. Afterwards it puts the gauge back to 50 so later tests start from vacuum. The alarm source and name are my guess at what the pump routine raises, and the test will confirm them.